Several handlers on the portal demo's settings screens misbehave. Failed EAS and inventory-mode queries fail silently and can leave the controls half-filled. EAS config asks for a mode even when EAS is unticked. Ticking a row in the EAS list acts on whichever row is selected, not the row clicked. Choosing the third inventory flag saves a value that does not read back the same way. A non-numeric volume throws, and values over 255 wrap. I want each of these to do the obvious thing, so the demo can be trusted when configuring a gate.

The two query handlers, btnEasQuery_Click and btnInventoryModeQuery_Click, wrap their device calls in a catch that does nothing. So a null reply or a device error leaves whatever was already filled in, and the user cannot tell it failed. I will catch the exception and show the existing query-failed string, messagebox8, with ex.Message appended. That reuses a resource string rather than adding a new one, and the device error text is what actually helps. I also need to update the summaries, which currently say exceptions are swallowed.

In btnEasConfig_Click the guard reads cbEasMode.SelectedIndex == -1 && ckbEas.Enabled. Enabled only says whether the checkbox is interactive, not whether it is ticked. So the check fires whenever the box is usable, even when EAS is being turned off. The intent in the comment is "a mode must be chosen unless EAS is off", and that means ckbEas.Checked. The editable drop-down point still holds: typed text with no picked item still gives -1 and is still rejected when the box is ticked.

The lstEas ItemCheck handler fetches the group with Gate_GetEasMaskMatch((byte)lstEas.SelectedIndex, …). ItemCheck tells me which row is changing through e.Index. Clicking a checkbox on one row while another is selected therefore rewrites the wrong group's Enabled flag. I could force the selection to e.Index first, but that has side effects on the other controls bound to the selection. Reading e.Index directly is the honest fix. I still need to confirm that the write path after the read targets the same group, probably through the returned param, and does not independently use SelectedIndex again.

For inventory mode, the query already maps Target 3 to flag index 2, while the config sends the raw index, so index 2 goes out as target 2. A save followed by a query therefore shows something different from what the user picked. I could change the combo's items instead, but mirroring the query's mapping keeps both directions in one obvious place: index 2 is sent as 3, and 0 and 1 pass through. The summary gets corrected to match.

btnVolumeSet_Click uses int.Parse, which throws on empty or non-numeric text. The (byte) cast then silently keeps the low 8 bits, so 300 becomes 44. Clamping to 255 is an option, but sending a value the user did not type seems worse than refusing. byte.TryParse rejects both cases and negatives in one step. I show messagebox9 and return without calling SetBeepLevel. I should double-check that messagebox9's text fits an invalid-input case. Separately, the dialog that fills txtEasData and txtEasMask is probably shown modally, and modal forms are not disposed on close. So I dispose frm after reading HexData and HexMask, outside the result check, so it happens on cancel too.

Tests should pin down several cases. Volume "abc", "", "-1" and "256" show the message and send nothing, while "0" and "255" are sent unchanged. Saving with flag index 2 sends target 3, and querying target 3 selects index 2 again. Toggling a checkbox on a row other than the selected one changes only that row's group. EAS config with the box unticked and no mode proceeds, but with the box ticked it is refused. A throwing device call in either query handler produces the messagebox8 text plus the exception message.